On a Quebec return with a CPP slip that shows an excess on the second additional contributions, that excess is counted twice. It covers part of the base shortfall, and then the full amount is applied again to the first additional part. Line 22215 comes out wrong. The excess should be used only once.

In the RC381 part 4 block, Line4_94 already takes part of row.Line1_68, the second-additional excess, to cover a shortfall. Line4_101 then takes LESSER(row.Line1_68, row3.Line4_99) as if none of that excess had been used. That flows into Line4_102 and on to the deduction, so the same dollars count twice. The comment notes that lines 1_87 and 3_104 work the same way, with only the leftover excess usable. I follow that pattern and subtract row3.Line4_94 from row.Line1_68 inside LESSER. I leave the POSITIVE guards alone.

One edge case needs thought. If Line4_94 consumes all of Line1_68, the difference is zero, and LESSER probably gives zero. It is worth checking that Line4_94 can never exceed Line1_68, so the result cannot go negative. A test should use an ON T4 with 30,000 in box 14, 500 in box 16, 100 in box 16A, and business income of 20,000. It should pin Line4_94 at 100, Line4_101 at 0, and L22215 at 84.03.